Closing the column-settings dialog with OK or Cancel, and many other dialogs across the app, disposes the form before closing it. That order is backwards. Each form should close normally first, so its closing events run against a live form, and only then release its resources.

Right now the OK handler of Frm_GestionColonnesListeVehicules writes gTablFichier to config.cfg, calls Me.Dispose() and then Me.Close(). btnAnnuler_Click does the same two calls in the same order. Once Dispose has run, the form's handle and controls are gone. The Close call that follows then works on an already-disposed object, so any FormClosing or FormClosed logic, here or in a caller, never runs. The fix is to swap the two calls: Close first so the normal close sequence runs, then Dispose. I'm keeping the explicit Dispose rather than dropping it, because whether these forms are shown modally, in which case Close alone does not dispose them, still needs a look per form.

The same backwards pattern is repeated in the other Quitter, Annuler and save handlers, including Frm_GestionGroupesVE, the AjoutModif forms and Frm_InfoConnexion. I'm fixing them all together for consistency. The config.cfg write still happens before either call. A test should open the dialog, click OK and Cancel, and check that no exception occurs and that the settings file holds the expected values afterward.